Three golf ball bugs need fixing together. Tree bounce sounds are loud on slow hits and quiet on fast ones, which is backwards. The terrain lookup fails when the ball has no current block, even though a block was hit. And after the current block is overridden, repositioning the ball puts it back on a stale launch block. Sounds and ball placement should match what the player sees.

For the tree bounce, the volume passed to MasterAudio.PlaySound comes from MathHelper.InverseLerp(10f, 0f, speed). That maps speed 0 to full volume and speed 10 to silence. Swapping the bounds to InverseLerp(0f, 10f, speed) makes volume rise with impact speed. In the hit loop, the terrain is only resolved when _currentBlock is non-null, and even then it comes from _currentBlock rather than from the TerrainBlock that was actually hit. So a ball with no current block never gets a terrain, and a ball hitting a block under another Terrain gets the wrong one. I will take the terrain from the hit block itself and drop the _currentBlock condition.

OverrideCurrentBlock sets only _currentBlock, so _lastBlock still points at the old launch block. MovePosition probably restores the ball onto _lastBlock, so an override followed by a reposition drops the ball in the old spot. I will set _lastBlock as well and add a short comment. Tests should check three things: bounce volume grows with speed, the terrain resolves with a null _currentBlock, and an override followed by MovePosition uses the new block.